When the server refuses a rename in the explorer tree, for example because a language is renamed to a name already taken in the same reference model, the whole application ends on Mono. The refusal should be shown to the user, and the program should keep running so that work can go on.

The rename is committed when the label edit ends, inside a tree event handler. The server's "bereits vergeben" fault escapes that handler. WinForms on .NET catches such exceptions and shows its exception dialog, but Mono ends the program when no Application.ThreadException handler is set. I will register that handler in a static constructor on Program, so it is in place before Main runs. The handler shows a ThreadExceptionDialog and calls Application.Exit only when the user chooses Abort. I prefer this to wrapping each handler in a try block: it covers every event, not only renames. A related risk is that the PLM connectors clear the SynchronizationContext and probably restore it only on the normal path. A thrown fault would then leave the UI thread without its context, so their restore has to sit in a finally.

The UI test makes two languages, "Neue Sprache" and "Neue Sprache 2". It types the first name into the edit box of the second and ends the edit by focusing the tree. It then drives the dialog: it reads labelException and clicks buttonIgnore, and afterwards asserts that the text contains "bereits vergeben". Afterwards the main form must still be visible. A third new language must be named "Neue Sprache 3", which shows the tree still works and the refused rename did not go through.